The client SDK's interop layer carries several misspelled and misleading internal names that make the code harder to read and search. The private struct used to marshal the usage-sampling configuration is spelled with a stray doubled letter. A field for overdraft licenses on the usage-sample struct is misspelled, while the public property it feeds is spelled correctly. Loop locals that walk native linked lists of users and usage details are named as if they held licenses. A local holding expiry dates is misspelled. The server-info import's out parameter is named as a certificate. These should be corrected without changing any behaviour or public API.

The client methods walk native linked lists by marshalling each node with Marshal.PtrToStructure. They copy fields into managed objects and follow a next pointer until it is IntPtr.Zero. In the user-listing loop the marshalled node is a User_pvt but the local is called pvtLic. The usage-details loop does the same with UsageDetails_pvt. Both names look copied from a license-walking loop. They are not wrong at runtime, but they mislead anyone reading or debugging those loops, so I'm renaming them pvtUser and pvtUsage.

The config-usage path allocates a buffer sized by Marshal.SizeOf of ConfigUsageSAample_pvt. It hands that buffer to NativeCalls.WSLGetConfigUsageSample, then marshals it back with the same type. The stray "A" is a plain typo in an internal struct name. The license-sample path reads usagePvt.OverdraftLincenses into the public OverdraftLicenses property, so the private field and the public name disagree only by a typo. The expiry-date splitting in the license-pool code uses licExpairyList, another typo.

I'm doing only renames, because that is all these need. A rename can't change marshalling. LayoutKind.Sequential layout depends on field order and types, not field names. Every struct keeps its MarshalAs attributes, field order and types. Marshal.SizeOf and PtrToStructure use the type, not its name, so the buffer size and field offsets stay the same. I'm not touching the public User, UsageDetails or license usage types, and no public API surface changes. The DllImport EntryPoint strings are the mangled native names and must stay byte-for-byte identical. For WSLGetServerInfo only the managed parameter name changes, from cert to serverInfo. That better matches what the native call returns, and it doesn't affect the binding.

A few other things need a look. The struct and field renames live in the struct definitions file. Every use site across the project has to move with them, or the build breaks. A full build is the check I trust here, plus a search for the old spellings ConfigUsageSAample_pvt, OverdraftLincenses and licExpairyList to confirm nothing remains. I should also search for any reflection or string-based lookup of those names. If something uses nameof, or serializes these private types by name, it would silently change. These types are probably internal and used only for interop, but I want to confirm that. Renaming the out parameter could in principle affect a caller that passes it as a named argument, cert:. That's worth a quick search, though probably nothing does it.

Beyond these names, I'm leaving the loops alone: allocation, status checks, date parsing with the two expiry formats, and list building. Mixing behaviour changes into a rename would make it harder to review.

For testing, the most useful thing is something that pins the marshalled layout, so a later edit that reorders fields is caught. One option is a test asserting Marshal.SizeOf for ConfigUsageSample_pvt and the usage-sample struct. Another is Marshal.OffsetOf for OverdraftLicenses, compared against values taken before the rename. If there are existing tests for the user list, usage details, config usage sample and license usage, they should pass unchanged. One of them should check that OverdraftLicenses still carries the native value through to the public property.